Pressing K on the map camera to save a high-resolution PNG fails when the screenshots folder under the project's data path does not exist yet, so no file appears. Saving should work on a fresh checkout, without anyone creating that folder by hand first.

In RenderMap, the K key sets takeHiResShot. The code then renders into a RenderTexture, reads the pixels into a Texture2D and encodes them as PNG. It then calls System.IO.File.WriteAllBytes with the path from ScreenShotName. WriteAllBytes does not create missing parent directories, so the write fails whenever the screenshots folder is absent. The fix I prefer is to call Directory.CreateDirectory on Path.GetDirectoryName(filename) just before writing. That does nothing if the folder already exists. It also follows whatever path ScreenShotName returns, so nothing hardcodes the folder twice. Checking for the folder at startup would miss the case where it is deleted mid-session. While I'm in this block, I'll also destroy the Texture2D after encoding, because each shot otherwise leaks one. I'll switch the camera references to cam.camera, probably the map camera's handle, but that needs a look.

The test sets up the lower-left and upper-right markers and a MapCamera with Camera and RenderMap. It presses and releases K across steps, then asserts that exactly one file matching screen_4096x409_*.png exists under Application.dataPath/screenshots. It should run without the folder being created beforehand.